In the header area above the chart, the operator and solution pair controls are too short for their text and look clipped. The stirring indicator also sits two pixels off from the blank pair row next to it. The layout should give each pair row enough height and line the stirring indicator up with the blank row, all within the same band above the chart.

Right now labelAction runs from 45 to 70. The pairsOperator and pairsSolution rows start at 70 and are 24 high. pairsBlank starts at 96, also 24 high, and clStirring sits at 94 with a height of 30. The pair rows are too short for their text, probably because of the BoldTextFont they use (BoldLarge on pairsBlank; the others likely match). Also clStirring's top is offset from pairsBlank's by two pixels. I don't want to push the chart down or change fonts, so I'm taking 4 px from labelAction (height 21), which moves the first pair row up to 66. That row grows to 30 and ends at 96, exactly where pairsBlank starts. pairsBlank also grows to 30, and clStirring moves to 96 so both share a top edge and a height.

The bottom edge of the lower row moves from 120 (pairsBlank) and 124 (clStirring) down to 126, so I still need to check where the chart begins. The designer file also marks pairsBlank as not visible by default, so its "!Blank!" placeholder doesn't flash before code sets it. A test, or a check on the device, should confirm the labels aren't clipped and that nothing overlaps the chart.